The UI test suite has grown overlapping scenarios that slow runs and double the upkeep whenever menus change. The multi-level experience test in the profile tests is one of these. The suite should keep one focused check per behaviour, without losing meaningful coverage.

The test I am looking at starts the game and grants 300 experience through Managers.Profiles.ActionExperience. After "wait 1" it asserts three things: PlayerLevel is 3, the active scene is SceneType.LevelUp, and the saved player.pref, loaded with byte encryption, also holds level 3. It touches levelling, the level-up window and persistence all at once. The neighbouring test, LevelCostGrowsWithTheLevelAlreadyReached, already works with level thresholds. The level-up window and the saved profile are probably reached by other flows in the suite too, though I still need to confirm that before I drop this test.

The same pass elsewhere folds the Facebook relogin check into the second-login test and removes the garage loading-window and bundle-version tests. So for this file I am simply deleting the test, not rewriting it. The remaining tests here should still build and pass unchanged. I should also check that nothing else relies on the 300-experience setup it used.